The test helper that starts the game always runs five more frames after the title is built. Tests can't get control on the frame the title appears, so they can't check that the start button waits for data loading before it works. The helper should let tests skip those extra frames.

Right now Play.Start resets the host and world and runs the game in real time until a TitleScene object exists, trying up to 300 frames. Then it always calls Run("wait 5"). Most tests want that settling. A test that sets DM.isLoadedAll to false "as if the data were still loading when StartButton starts" needs to step in before those five frames pass. Once they have run, the start button has probably already seen the data as loaded, and the case can't be reproduced.

I'll add a settle parameter that defaults to true, so every existing caller behaves the same. Only the trailing wait is skipped when it is false. The real-time loop that builds the title stays as it is. I considered a separate StartRaw method, but a default argument is smaller. The Job02 test should pin this down. It starts unsettled and clears isLoadedAll. Then it checks that tapping at 240 500 opens no SelectScene and that bgm_title doesn't play. After loading is marked done, the music starts and the tap works.